The settings screen for security questions and word cannot read or save a customer's security word through the security service. Nothing there fetches the word for a profile, and nothing provisions a new word and hint. The screen needs both. Without them, customers cannot set or change their secret word from the app.

Today ISecurityService extends IAuditService. It offers default members such as User, which returns null, but it has no way to get or set a profile's security word. The questions API handler now builds a UdbUserProfileInfo for the screen by asking the security service for the word of a UdbProfile. That needs a getter. The screen also has to provision the word itself, because UpdateUserProfileSecurityQuestionsV2Async deliberately sends back an empty SecurityWordRequest. So I'm adding two default interface members. Existing implementers then compile unchanged, which is the pattern the interface already uses for User. No service in the tree reads a word back, so GetSecurityWordAsync returns an empty SecurityWord and does not pretend to know one.

ProvisionSecurityWordAsync resolves IUdbProfileService from AppContainer and calls ChangeSecretWord with the word and hint. Then it calls EnsureSuccessStatusCode, so a refused change throws and is not silently ignored. I should still check that ChangeSecretWord returns an HttpResponseMessage.

A test should pin three things: the getter gives back an empty word, the provision call maps securityWord.Hint to SecurityWordHint, and a non-success response throws.